The unique-ID picker for purchase detail rows still references the old Swil-named library types, including the data-set namespace, its combo-box base class and the conversion helper. The shared libraries now use Brironex names, so this control no longer lines up with them and must be moved over. Its behaviour stays exactly as it is, including which fields it writes back to the row and under what conditions.

Today cboUniqueID derives from SwilComboBox and imports SwilDataControls.DataSets for dsPurchase and drDetail. When the transaction has SingleUniqueID set and the detail row's StockFlag is 'O', it writes PKProdUniqueID, UniqueIDRemarks, FKLotID and UniqueID into the row, using SwilConvert to coerce the selected column values. The shared libraries use the Brironex prefix now, so these references need to move with them. The sibling controls are getting the same treatment, cboVendor and cboYear for example, and FrmPrintBarcode too.

I'm doing a straight rename: the using directive changes to BrironexDataControls.DataSets, the base class to BrironexComboBox, and each SwilConvert call to BrironexConvert. I could alias the old names or keep a type-forwarding shim. That would leave two naming schemes side by side, though, and the other controls are being moved directly, so a clean swap keeps things consistent. The logic, the condition and the column names all stay as they are. Other files that still mention Swil types need a separate sweep. A test should check that a selection under SingleUniqueID with StockFlag 'O' still fills all four fields with the same converted values as before, and that nothing is written when either condition fails.